The tests drive the pointer by hand, setting its position, pressing and stepping frames one call at a time. That duplicates what the host's text commands already do and leaves the pointer helper public. Tests should speak the same command language as the host, so input is driven one way everywhere.

Right now the one-stroke test in HeadwearTests calls Host.Point at (-3, -1), then Engine.Press and Engine.Frame, then points at (-1, -0.3) and steps another frame before it checks the line's angle. WatchTests has its own Tap helper that does the same sort of thing with a loop of frames. Both copy by hand what Host.Run's command loop already does for "down", "move", "tap" and "wait". The cause is that the loop lives inside Run and cannot be called on a scene that is already running. So I split it out into a public Host.Feed that takes a TextReader and call it at the end of Run. Then Point can become private.

I am not keeping Point public next to Feed, because then tests would have two ways to drive input. In this test "down -3 -1" followed by "move -1 -0.3" should give the same press and move. I still need to check that the command handlers step frames the way the manual calls did. The 33-degree assertion is what pins that down. Tests need using System.IO for StringReader.